Translating a characteristic value config back from the V202 service type fails when the incoming record has no Device identifier. Such records should translate cleanly, with no device, the same way a missing Machine or CreateUser is already handled, rather than aborting the whole translation.

The reverse translation into NhCharacteristicValueConfig treats BaseUuid, CurrentUuid, Device and Unit as mandatory GUID text and calls new Guid on them directly. Identifiers such as CreateUser and Machine get a null check and become a null Guid instead. When Device is null, new Guid throws. The surrounding try block then turns a legitimately device-less record into a failed translation. DeviceGuid has to hold null for the planned (Guid?)null assignment to compile, since what the other optional identifiers assign into their own targets says nothing about DeviceGuid's type, so the strictness comes only from this call site.

I'll give Device the same null-to-null treatment used for Machine rather than inventing a default like Guid.Empty. Guid.Empty would look like a real reference downstream. I'll also update the leading comment so it lists only BaseUuid, CurrentUuid and Unit as required. Non-null but malformed Device text should still throw. I still need to check whether the forward direction writes a null Device back out correctly. A test should show that null Device gives a null DeviceGuid and that valid GUID text round-trips.